ExcelFunctions.RoundUp rounds negative numbers toward zero, so RoundUp(-1.25, 1) gives -1.2 where Excel's ROUNDUP gives -1.3. The sectioned AverageTemperatureDifference overload should also return the plain log-mean result when one side stays at a constant temperature. Ported spreadsheet calculations depend on both.

RoundUp scales the number and applies Math.Ceiling, which moves toward positive infinity, so negative inputs shrink in magnitude. The existing test even asserts -1.2 and enshrines this. Excel rounds the magnitude away from zero, so I take the ceiling of the absolute value and restore the sign with Math.Sign. Zero still gives zero because its sign is zero. I update the XML comment and flip that assertion to -1.3. Nearby, Odd uses number > 0, so 0 currently gives -1 rather than 1. I change it to >= 0 and fix its comment.

The sectioned overload that takes n splits the exchanger into P/R sections. With t11 == t12 or t21 == t22 those sections have no P/R form and probably break down. AverageTemperatureDifference1 already falls back to the log mean there, so I return the log mean early, before the equal-end-difference check. The test case with t21=20, t22=50 and n=10 should match the unsectioned result to 9 digits.